When a collection item's underlying data row is deleted (pending removal, not yet accepted), reading the item's name or ID throws, because the row's current values are gone. Anything that still shows or looks up deleted items, such as bound lists or change tracking, breaks. Deleted items should still report their last known name and ID.

The name and ID properties index the wrapped row by column name only, which reads the default version of the row. For a row whose RowState is Deleted there is no current version, so ADO.NET throws a DeletedRowInaccessibleException on that read. This is probably hit whenever something enumerates or displays items after a delete but before AcceptChanges. Once the row is Deleted, the Original version still holds the values it had before the delete, and that is the version to read.

I'll add a small private helper that returns DataRowVersion.Original when m_DataRow.RowState is Deleted and Default otherwise. Both getters will pass it to the row indexer. This keeps normal rows unchanged and adds no try/catch. The existing DBNull handling on the ID stays as it is. One open question is a row that is added and then deleted: it usually becomes Detached rather than Deleted, and that case still needs a look. Tests should cover reading the name and ID of a deleted row and getting the pre-delete values, and should check that unchanged and modified rows still return their current values.